The ArcGIS add-in configuration has no way to let an administrator choose whether the user's ArcGIS sign-in persists on the client between map sessions, so users may have to sign in again each time. Add an opt-in setting for this, off by default. The desktop map also needs an easy way to fetch the configured object-type relationships as JSON, either all of them or the one for a given external type.

The configuration class already carries the editor-exposed settings such as openMapAutomatically, along with the objectTypeRelationships list. What it lacks is a toggle for keeping the ArcGIS sign-in token on the client machine and handing it back to the map when an object is shown. I'll add a DataMember boolean with a JsonConfEditor label, default false, so existing vaults behave as before. The desktop also needs to remember whether the vault reported a valid licence. I'll add licenceValid as a plain field without DataMember, because the desktop sets it from the vault's reply and it should never be served. The browser host file imports this namespace, probably so it can read these values. The Dashboards using isn't needed here, so I'll drop it.

For relationships, I'll add GetRelationshipAsString in place of scattered serialization at call sites. With an empty externalType it serializes the whole list and returns that list in the out parameter. Otherwise it picks the first match by externalType and returns "{}" with a null out value when nothing matches. If objectTypeRelationships is null, the empty-type branch serializes null as "null", which is worth checking in the callers. Tests should cover all three branches: empty type, a matching type, and an unknown type.